Two player journeys have no end-to-end test coverage. The first is a war where the player proposes white peace and is refused. After that, the circle-menu peace button should say when peace can be proposed again and open nothing. The AI should then demand a province, the player refuses once and accepts the next offer, and the treaty should expire with a hint. The second is cancelling a unit build from its progress view, which should refund half the money and action points and all the resources. Both flows should be pinned by tests so regressions show up.

The journey tests already cover buying, disbanding and cancelling a purchase inside J34. That test confirms that accepting the buy window there leaves money unchanged and nothing in GetUnitsBeingBuilt. Nothing exercises a build that has actually been ordered and is then cancelled. There is also no journey for the peace side of a war, where several systems meet: the negotiation window, popups, the cooldown on proposals, AI-initiated offers and the peace handler's treaty timer. These are the places where wiring tends to break unnoticed, so I want them walked through the UI the way a player would.

For peace, I start from the AtWar helper and open the negotiation through right-click on CYR_1 and the PeaceNegotiation circle button. The first checks are that the window offers to propose and that the attacker's negotiation defaults to PeacePropoposeCategory.WhitePeace. Proposing should produce the "Your peace proposal was refused." popup and leave the same war object in place. I assert on identity with Assert.Same, not just non-null, so a war that is silently recreated would fail.

The deliberate mistake is to close, clear popups and immediately reopen the circle menu. Hovering must produce a tooltip containing "Peace can be proposed in". Clicking must not open a player-initiated window. The assertion is phrased as "not visible unless it is an AI offer awaiting decision" because the AI may open its own offer at any moment, and a stricter check would be flaky.

Next I wait with Until for the window to be visible with HummanPlayerTakingDecision set. The text should name Cyrra taking North Reach. I capture BOR_2 before that, so ownership can be checked directly. Refusing via the cancel button must leave the province with Me. The next offer may take a while, so that wait gets a larger bound of 200. Accepting it must transfer the province and end the war. The treaty from GetPeaceBetween should have a Duration between 25 and 30. I use a range because the exact value probably depends on when in the day acceptance lands. I then wait up to 35 for the treaty to disappear and check the UiHintPanel message about it ending.

For the build cancellation, I extend J34 rather than add a new test, since the setup (running game, the tank icon, the buy window) is already there. I pause first so nothing completes mid-test, max the slider and accept. I read the ordered count from GetUnitsBeingBuilt instead of hard-coding it. The comment describes 13 tanks at 30 money, 2 AP and 2 resources each, but tying the assertions to the read count keeps them correct if balance shifts. I snapshot money, ActionPoints and AvailableResources after ordering. Then I open the progress view, expect "Cancel it" in the confirmation window and press yes.

The refunds to pin are money plus 15 per tank, AP plus 1 per tank and resources plus 2 per tank. After that, the UnitBuilds view should read "Nothing to show". Finally I resume at normal speed for 22 days and assert that UNIT_TANKS availability is still 2. That catches a cancelled order that still secretly completes. No production code should need to change for any of this, only the tests.